The UI pop-up handlers, starting with the mailbox pop-up, play their button-click sound through `(ObjectManagerScript.SoundManagerScript as SoundManager)`. The cast appears to do nothing, because other code calls `PlayGameSound` on `SoundManagerScript` directly. The same noise shows up elsewhere as numeric casts on values that the arithmetic already promotes. These redundant casts clutter the code and make readers wonder whether the sound manager could be some other type. I'd like them gone wherever they are redundant, with every click sound and calculation behaving exactly as it does now.

Each click handler in the mailbox pop-up plays `se_ui_buttonClick` through `(ObjectManagerScript.SoundManagerScript as SoundManager)` before doing its own work. The handlers are `On_Close`, `On_Yes`, `On_RecvAll`, `On_SelectPresent` and `On_SelectHeart`. `DropItem` already calls `ObjectManagerScript.SoundManagerScript.PlayGameSound(...)` with no cast, so the property is probably already declared as `SoundManager`, and the `as` here is a no-op. Dropping it cannot change behaviour. If the reference were null, the call would throw just the same with or without the `as`, since an `as` on a null reference yields null anyway. `UIEHPopupMissionFailGuide` keeps its explicit `!= null` guard, and I leave that in place.

I'm removing the casts rather than adding a typed local or a helper. The call is a single line in each handler, and the plain property access matches what the rest of the code already does. The same pattern repeats across the other mission pop-ups, so I'll apply the same edit to each of them.

The same cleanup covers numeric casts that the arithmetic already makes redundant. In `Player`, `m_NextCharacterHP * (m_ContinueHP_Percent / 100.0f)` is float either way. The `ZombieKillEnergyPercent / 100f` in `DropItem` and the `* 0.01f` in `MyEquipmentList` work the same way. `StageManager` needs more care. Removing `(int)(WaveNum)` only keeps the result unchanged if `WaveNum` is already an integer. If it were a float, the old cast truncated it, so I still need to confirm its declared type before dropping the cast.

For testing, the project should compile with no new warnings. Clicking each mailbox button should still play the click sound once, and the existing close, select and receive-all behaviour should stay the same. The continue-HP, spirit energy buffer and equipment-limit values should be identical for the examples in the comments, such as 200 HP at 50% giving 100.